Local variable names in the meteor spawner don't say what they hold. The spawn routine keeps its rolled speed in `Speeds`, a plural name for a single float. It also calls the spawned asteroid `temp`, and the drop routine uses the same `temp` name for a dropped item. Anyone reading the file has to trace each assignment to find out what these names mean. The names should describe what they hold, in line with the same tidy-up going on across the other gameplay scripts. Spawn positions, speeds, rotation, scaling, drop odds and level wiring must behave exactly as they do today.

`RespMeteor` picks a position at a random x between `RespLeftClamp` and `RespRightClamp`, at the midpoint of their y values. It then rolls a speed into `Speeds` and compares `DropChance` against an integer roll. If `DropChance` is at least the roll, it calls `Drop`. Otherwise it instantiates a random prefab from `MeteorsObjects`, keeps the `cAsteroid` component in `temp`, and sets speed, a random rotation per axis, a jittered scale and `levelInstance` on it. `Drop` moves the position up 5 and sets z to 4. It then instantiates a random `DropItems` prefab, also into a local called `temp`, and sets its speed and `levelInstance`. Nothing is wrong with the behaviour. The names are vague, and the plural `Speeds` suggests a collection that isn't there.

My plan is a rename only. `Speeds` becomes `speed`, the asteroid local becomes `asteroid`, and the drop local becomes `item`. Renaming `speed` in `RespMeteor` is safe: it is a local, and `asteroid.speed` is a member access on the component, so the two don't clash. I'll leave the `Speed` parameter of `Drop` as it is. So is every field name (`RotacionSpeedPerAxis`, `levelInstance`, the clamps). Those are public or serialized, and renaming them could break inspector data or callers in other scripts, which is more than a naming tidy-up should risk. Extracting a helper for the repeated scale jitter is also tempting, but it would make the change larger than a rename.

All the renamed identifiers are locals, so nothing outside these two methods needs to change. The matching renames in the enemy, mover and level scripts are independent of this one. A test would need to show that spawning and drops behave exactly as before. In practice, compiling and a play-through of a meteor storm level is the realistic check, since there is probably no existing test around this randomised spawning.